Loading a malformed IFF file currently reports success. The caller gets Result OK and a Complete callback with null chunk data. A malformed file should instead be reported as an InvalidData error through the error callback, so callers can tell a bad file from a good one.

Right now the load path reads the whole stream into a byte array and hands it to ParseIFF. Whatever comes back is passed to request.Complete, and Result is set to FileError.OK. The existing comment even admits that a malformed file yields a null map that still comes back as OK. So every consumer has to null-check the dictionary, and the ones that don't will fail later, well away from the real cause.

The fix is to check for a null return right after ParseIFF. In that case I set request.Result to FileError.InvalidData, set OnResult to call request.Error with that result, a short message and _userData, and then return early, skipping the success assignment. I don't want to change ParseIFF to throw, since that would send this case through whatever exception handling surrounds the block and possibly give it a different error code. Keeping the fix local matches how OnResult is already used. Callers that relied on a null Complete probably need a look. A test should feed truncated or garbage bytes and assert that Result is InvalidData, that Error fires and that Complete does not. A valid file should still complete with OK.